In CreatePhysicalChannelInfos, the local parameter lists are called list1 and list2. These names say nothing about which physical channel each list belongs to. They should be renamed so each name shows which channel it describes. The method's behavior must not change.

Today CreatePhysicalChannelInfos wraps ch1 and ch2 each in a one-element List<InfoParameter>. It builds ChannelInfo objects with indexes 0 and 1 and returns them in a list. The comment ties those indexes to the physical channels used by TryGetOscilloscopeSignalMode. The names list1 and list2 give no hint that they are per-channel parameter collections. The 1-based numbers in the names also sit awkwardly next to the 0-based indexes. A reader has to trace each one to its ChannelInfo constructor.

I will rename them to firstChannelParameters and secondChannelParameters. Spelled-out ordinals avoid the 1-versus-0 confusion, and "Parameters" says what each list holds. I leave channel1 and channel2 alone, so the change stays small. Both lists are local to this method, so nothing else needs updating. The result must be the same as before: two ChannelInfo entries with indexes 0 and 1, each holding its single parameter. Any existing test of that output should still pass unchanged.